On the form's current-plan row, the label and the plan selector sit in a table layout that fills its container. The selector's column does not take the extra horizontal space well, and the row stretches oddly when the form is resized. The label and dropdown should keep their fixed sizes, with any leftover width absorbed elsewhere.

Right now tlpPlanVigente has two columns. The first uses a default ColumnStyle and holds lblPlanVigente. The second is an absolute 200-pixel column holding cboPlanesVigentes. The panel is Dock = Fill and AutoSize, so it is wider than the two columns need. With only those column styles, the TableLayoutPanel probably hands the surplus width to one of the existing columns, which moves or stretches the label and combo in ways I don't want.

The simplest fix is a third, empty column sized at Percent 100, with ColumnCount raised to 3 to match. That column soaks up the remaining width, and the label and the 200-pixel combo stay left-aligned at their intended sizes. I'd rather do this than change the dock or the combo's anchoring, because it keeps the layout declarative and leaves the other controls untouched. Nothing goes into the new column. Since this is designer code, I'll check that the designer reloads the form cleanly, then resize the form to confirm that the label and combo widths hold steady.